The field prefixes in our Unity scripts are inconsistent, and they mislead readers. In RankFinder, the per-instance leaderboard field carries the static-style "s_" prefix, although it is an ordinary instance field. Several singleton classes do the reverse: their static instance fields use the member-style "m_" prefix. The wanted rule is "m_" for instance members and "s_" for statics, applied everywhere. This is a naming-only cleanup. Anyone reading the code should be able to tell from the name alone whether state is shared or per-object. Runtime behaviour must not change.

RankFinder declares its leaderboard as a plain instance field initialised to null. It is not static, yet it is named s_Leaderboard. Start creates it through Social.CreateLeaderboard only when it is still null, then sets its id, a Today time scope and a Global user scope. The score-loading code later calls LoadScores on it. It reads maxRange and localUserScore to produce either the "young cub" greeting or a clamped top-percentage string. Every RankFinder builds its own leaderboard, so the "s_" prefix wrongly suggests that state is shared across instances.

There are two ways to make name and declaration agree: make the field static, or rename it. Making it static would change behaviour, because one leaderboard object would then be shared across every RankFinder, and the null check in Start would start to matter across instances. The task asks for naming only, so I rename the field to m_Leaderboard and leave the declaration as an instance field. Every use has to follow: the creation and scope setup in Start, the LoadScores call, the guard on maxRange, localUserScore and rank, and the percentage and points string. The field is not public, so probably nothing outside the class refers to it, but a project-wide search should confirm that.

The reverse problem sits in the singletons. MasterGame, GUIAchievementUnlocked, GameAchievementManager and Background each hold a static instance named m_Instance. These become s_Instance, and the Instance() accessors and the assignments in Awake change with them. Background also clears the field in OnDestroy, but only when it still points at itself. That comparison and the null assignment must be renamed together so its stale-destroy protection still holds. GameAchievementManager has a comment requiring the field to be set before LoadLevel, and that ordering stays as it is.

Because nothing changes semantically, no new behaviour needs testing. The useful checks are that the project compiles with no remaining references to the old names, and that leaderboard creation and the rank text still work: a zero maxRange, a missing local score, or a rank at or below zero gives the greeting, and otherwise the 1–100 clamped percentage appears.